Several report forms in eldaVex.Report pull in namespaces they no longer use, and their refresh entry points need to be reachable through the ZalneNex.Interface refresh contract. Unused imports should go, and each report's existing RefreshTheData should serve as its refresh handler.

In this report form, RefreshTheData(object sender, EventArgs e) is a public method that does the real reload work, guarded by the wl0w4ouLiL flag. The IRefresh contract in ZalneNex.Interface expects an OnRefresh handler. Rather than renaming RefreshTheData, which other callers probably rely on, I'll implement IRefresh.OnRefresh explicitly and forward sender and e straight to RefreshTheData. An explicit implementation keeps OnRefresh off the form's public surface, so only callers holding an IRefresh reference see it. The same one-line forwarder goes into the sibling report forms. I still need to check that each class's declaration lists IRefresh, because an explicit implementation only compiles on a class that implements the interface.

The using ZalneNex.Cmm directive here appears unused. I'll drop it along with the other stale imports across the report files. A build will confirm nothing depended on them. A test should check that calling OnRefresh through an IRefresh reference has the same effect as calling RefreshTheData directly.